In the order-entry project tree a user can start dragging a step node, but nothing accepts the drag and nothing happens on release. We want such a step to be droppable onto another step so that the target becomes its new parent. While dragging, the node under the cursor should be highlighted as the would-be parent. The move has to be stored in the database with the same checks as a normal edit: no loops, no dropping a step onto itself, no duplicate links. The tree should change only when the save succeeds, so it never shows a structure that was not stored.

Drag start is already handled in OnTreeItemDrag. It records the dragged node in draggedNode, its JEDA in dragNodePosition and the parent step in dragParentPosition, with -1 meaning no valid drag. The form has no DragOver or DragDrop handling, though, so the cursor shows no-drop and the recorded positions are never used. I need two handlers on projectTree. The drag-over one allows the drop (DragDropEffects.All) only when dragParentPosition is not -1 and the data carries a TreeNode. When it allows the drop, it focuses the tree and selects the node from FindNodeAt, so the user sees where the step will go.

The drop handler does the real work inside a SqlHelper transaction named "Drop". The target must be a node whose Tag is a ProjectKey, and its BEda becomes the new NEXTEDA. Before writing anything I run SqlHelper.CheckKouseiLoop with the target's Code and Eda2. I stop with message 34072 when the new NEXTEDA equals the dragged JEDA, and with 34099 when MainData.LFindSeibanJEdaNextEda shows that link already exists. Then I locate the current JEDA/dragParentPosition record; if it is missing I stop with 34074. I could write the row with a direct UPDATE, but setting MainData.NextEda and calling MainDh.DataKoushin runs the usual update path and its checks, so a drop behaves like a typed edit. The tree node is moved with draggedNode.Remove and targetNode.Nodes.Add, and the target is expanded, only after the save. Any failure goes through RBTransShowErrOldStyle with 30655, which rolls back and leaves the tree as it was.

Edge cases: dropping on empty space finds no node, so I show the 12519/12520 message and change nothing. Dropping on a node without a ProjectKey tag also changes nothing. A drag that OnTreeItemDrag rejected keeps dragParentPosition at -1, so drag-over refuses it. After a normal completion I reset dragParentPosition to -1 so the next drag starts clean. I still need to check that the designer wires both handlers and that AllowDrop is set on projectTree.

Tests should cover: a valid drop writes NEXTEDA and moves the node under the target; dropping a step onto itself gives 34072 and leaves both database and tree unchanged; dropping onto an existing link gives 34099; a drop that would form a loop is refused by CheckKouseiLoop; a missing source record gives 34074 and rolls back; dropping outside any node shows the message and changes nothing.